The product client has some confusing indirection. GetProduct assigns the deserialized product through a second variable that is only an alias of the response. GetInventoryItem constructs a Response that is thrown away as soon as ReadInventoryResult returns a new one. Comments are needed to explain both. The code should state plainly what it does, so readers do not have to reason about aliasing or discarded objects. Behaviour must not change.

In GetProduct, the code creates result, sets HttpStatusCode, and on success declares responseResult = result before assigning Value through it. Both names point to the same object, so it works. The only reason the second half of the comment above it exists is to reassure readers of that. I can assign result.Value directly and cut the comment down to the part that still says something: on failure Value stays at its default. In GetInventoryItem, result is initialized with a new Response<List<ZenrilinInventoryItem>> that is never read, because it is overwritten by ReadInventoryResult, which builds its own. I can declare result at the point it gets the helper's return value and drop the comment about replacement.

I am not folding the return into a single expression in GetInventoryItem, because keeping the local mirrors the other methods and makes it easier to inspect while debugging. The comment about warehouseIds query building stays unchanged. The behaviour described there is untouched, including the ArgumentNullException for a null list. Allocation order does not matter, since the discarded object had no side effects. Tests should pin down that GetProduct still returns the status code with a null Value on a non-success response, and the deserialized product on success. GetInventoryItem should return exactly what ReadInventoryResult produces.